When the cancellation (Akyrosi) request for a receipt fails with an exception, the dialog stays stuck in its loading overlay and the user gets no explanation. The dialog should leave the loading state and show the error message in its validation area.

Right now the handler sets IsLoading, calls StateHasChanged, and awaits ApodeixeisHttpService.Akyrosi. It only clears IsLoading after that call succeeds. The comment says the handler is not awaited by the event system. So if Akyrosi throws, perhaps on a network failure or a non-success response, the exception escapes unobserved. The overlay never clears and the user is left staring at a spinner. I am wrapping the call and the OnComplete invocation in a try/catch. On failure I reset IsLoading and put the exception message into AkirosiValidationErrors, the field the dialog already uses for validation messages. That way the error appears where users already look, and I need no new error UI.

The field probably renders as raw markup, since it is built as a ul/li list. So I HTML-encode ex.Message before putting it in. Catching inside the try also covers exceptions thrown by OnComplete, which then show up as dialog errors too. A test should make Akyrosi throw. It should check that IsLoading ends false, that the encoded message appears in AkirosiValidationErrors, and that OnComplete is not invoked.